The max/min hold update for the per-record user info fields is hard to follow. It reads the incoming value from field 10 and keeps the max hold in field 18 and the min hold in field 19. The local names (temp, tempUserInfoAvg, mUserInfoHold, mUserInfoSigMinusHold) don't say which value is the new sample, which is the stored max, and which is the min. That makes reviewing or changing this block error-prone. I'd like the block to read plainly, with results identical to today's.

Right now the block computes base_index as i / MAX_RU_CNT. It reads measurement.mUserInfo at offset 10 into tempUserInfoAvg and reads our own mUserInfo at offsets 18 and 19 into mUserInfoHold and mUserInfoSigMinusHold. It then calls AveragingRemove.DoAverage twice, once with MaxHold against the field-18 value and once with MinHold against the field-19 value, and writes the results back to 18 and 19. The logic is fine. The names are the problem. "tempUserInfoAvg" suggests an average but it is simply the incoming sample. "mUserInfoSigMinusHold" has a member-style prefix and reads like a sign or subtraction rather than a min hold. The max result goes into a throwaway "temp".

I'll rename the locals to describe their roles: incomingValue, previousMaxHold, maxHold and minHold. minHold can be read, updated and written back in place. For the max side, I'll keep the previous value and the result separate, so the stored max hold is clearly distinct from the new one. I considered going further, for example pulling the offsets into named constants or removing the duplicate update the comment mentions. I'm leaving that alone: the comment already explains that the second pass is a no-op for max and min hold, and this change should stay a pure rename.

There's no behavioural edge case to worry about. Indices, method arguments and write-back order all stay exactly as they are, and the surrounding comments still match. A test should feed a sequence of field-10 values through the measurement merge. It should then check that field 18 tracks the running maximum and field 19 the running minimum for a given record, including i = 47 writing elements 58 and 59, the same as before the rename.